Resource lookups through GetAppResource identify their text by plain string keys such as "S_OK", "S_CANCEL" or "SYSTEM_FONT", typed by hand at each call site. A misspelled key fails quietly and shows the wrong text. The library should offer one shared, compile-checked set of names for these keys, so callers reference them instead of retyping literals and typos become build errors.

Today the sydetro helpers resolve application text through GetAppResource, which takes a field name string. When no default is given, it falls back to that name itself. Nothing ties the names callers pass, such as K_LANGUAGE_SET_CHOICE, SYSTEM_COLOR or S_FORMAT_POINT, to a single definition. A typo therefore never breaks the build. It just displays the key, or the wrong default, on screen.

I will put a small nested static class in this class holding const strings whose values equal their own names. Const strings fit better than an enum here. GetAppResource is string-based, so they drop straight into the existing calls without a ToString or a mapping step, and they still work in switch labels and attribute arguments. Because each value equals its name, the keys sent to the resource table do not change, and neither does the fallback text when a key is missing. The numbered "__SYS_" keys stay as they are and are out of scope.

Call sites that still pass these keys as literals probably need switching over, which still needs a look across the project. A test should check that every constant's value matches its identifier, and that each key exists in the application resource table.